The list-building code in CreateList compares item type IDs against bare numbers: 14 for the fire pit and 71 for the phone-home item. The local list of item types is also misleadingly named `itemBOMs`. This makes the tutorial trigger and the filtering rules hard to read and easy to break if IDs change. The code should read by item meaning, with behaviour unchanged.

Right now `CreateList` has three hardcoded ID checks. One shows the "firePitTask" tutorial when the first forced item has ID 14. One skips ID 71 once `InGame.instance.rescuedDay` is above zero. One forces ID 14 into the BOM tree for days up to 3. The comments talk about "item 14" and "item 71", so a reader has to know what those numbers mean. I want these checks to use the named members of the `ItemTypeId` enum, cast to int since `itemId` is compared as an integer. That matches what the comments already intend. I'm assuming `FIRE_PIT` and `PHONE_HOME_ID` exist there with values 14 and 71. I still need to confirm that, because the cast only keeps behaviour identical if the values match.

I'm also renaming the local `itemBOMs` to `itemTypes`. It holds the result of `ItemType.getItemTypes()`, not BOMs, and the foreach over it must use the new name. The comment above the 71 check still mentions the number, which is harmless but could be updated later. No logic changes, so a test should confirm three things stay the same: the fire pit tutorial still appears for a forced fire pit task, phone home still drops out after rescue, and the fire pit still appears through day 3.